In the bookmark properties dialog, pressing OK with bar code enabled can leave a bookmark half-edited. If no bar code type is ticked, the warning appears only after the text, format and plug-in settings have already been written to the bookmark. Non-numeric width or height text makes the dialog throw instead of warning the user. Also, switching a bookmark or grid value from a plug-in to a script keeps the old plug-in name, so the stale name lingers. A refused OK should change nothing, and switching to script should clear the plug-in name.

Today the OK handler writes into `bm.BookmarkDataformat` as it goes: the text or format choice, then `IsUserPlug`, `ScriptCode` and so on. Only after that does it check `IsUserBarCode.Checked && lbBarCode.CheckedItems.Count == 0`, show the message and return. The earlier writes stay on the bookmark even though the user was told the input was refused. The width and height go through `float.Parse(txtBarWidth.Text)` and `float.Parse(txtBarHeight.Text)`, which throw on empty or bad text, and there is no message for that case.

I'll move all bar code validation to the top, just after the early close path, before the `rbText` branch. When `bm` is set and bar code is checked, I require at least one checked type and parse both sizes with `float.TryParse` into locals. On failure I show a message and return before anything is touched. The later assignment then uses those locals. I won't wrap the whole block in try/catch or snapshot and restore the bookmark. Validating first is simpler and matches the intent that a refused OK writes nothing. The check is gated on `bm != null` because the bar code write only happens on the bookmark path. The `gv` branch is not validated here.

For the script branch, both `bm.BookmarkDataformat` and `gv.Dataformat` set `IsUserPlug = true` and the script code. `PlugName` still holds whatever plug-in was chosen before. I'll clear `PlugName.Text` there so the script choice is not mixed up with a stale plug-in. How the consumer decides between plug-in and script when `IsUserPlug` is true still needs a look.

Tests should cover four things. With bar code on and no type ticked, OK leaves every bookmark field unchanged. Bad width text shows the message rather than throwing. Valid sizes are stored. Choosing script after a plug-in leaves `PlugName` empty.